Two simultaneous requests for a new correlativo number for a permiso (PJ or SP) can get the same number back. The counter itself advances correctly, but the value handed to the caller is read in a separate step and can belong to another caller's insert. Each call has to return the number its own insert produced, so that issued permit numbers are never duplicated.

Today each correlativo method runs two store queries through the ObjectContext. The first inserts a null key into correlativoPJ or correlativoSP so that SQLite assigns the next autoincrement value, and it ends in "select 0" only so that ExecuteStoreQuery has a row to read. The second query then reads seq from sqlite_sequence for that table. Between the two queries another caller can insert, so seq may already be past this caller's row and both callers read the same number. sqlite_sequence tracks the table's highest key, not the key this insert received.

My fix returns last_insert_rowid() in the same command as the insert and drops the second query. That value belongs to this connection's last insert. With an autoincrement key it equals the new key, so after three inserts it is still 3. It stays correct even if other processes write to the table. Wrapping the two queries in a transaction would also close the gap, but that is heavier and still reads through a side table. I apply this to both correlativoPJ and correlativoSP. A test should call the methods from several threads and check that the returned numbers are distinct and consecutive, and that single calls still return 1, 2, 3 on an empty table.